In the symmetric-constraint hint logic, the entity fetched at index 1 is held in a variable named `obj`, which says nothing about what it is. The code is hard to follow because of this. Give it a descriptive name, with no change in behaviour, matching the naming cleanup under way in neighbouring files.

Right now the hint code fetches `getEntities().at(1)` into a variable called `obj`. This is the first picked item, which sits after the axis, as the comment says. The code then branches on it. If it is an `IBlockPrimitive`, it reads the figure and tests for `NodeUV` and other kinds. Otherwise it checks for `IReferencePointUV` and sets `PICK_POINT`. A reader has to keep going back to the comment to remember what `obj` refers to. I'll rename it to `secondEntity`, since that matches the index.

This is a pure rename. Every use has to change together: the declaration, the `IBlockPrimitive` test, the cast before `getFigure()`, and the `IReferencePointUV` test in the else branch. I'll check that no other `obj` remains in that scope and that the new name doesn't shadow anything. I'm leaving the redundant `(System.Object)` cast alone to keep the change minimal. Existing behaviour tests should pass unchanged, and a build is the main check.